The layout state that tracks page position and numbering uses names that don't match what the values mean. A field called ColumnCount holds the vertical page row. FirstColumnOffset holds the horizontal page index. LastColumnOffset holds the page number, and ColumnIndex holds a running page counter. Anyone reading the code that fills C1Page's X, Y, PageNo and PageCount sees values that seem crossed, which invites wrong "fixes" and makes numbering bugs hard to follow. I want these fields named after what they hold, with report output exactly the same.

The code that builds each C1Page reads its position and numbering from two state objects. In AddPagesToDocument, docPage.X comes from the column's FirstColumnOffset, docPage.Y from the page's ColumnCount, PageNo from LastColumnOffset, and PageCount from ColumnIndex. At the call sites the values are right: the start-of-page logic puts the previous row plus one into ColumnCount and the page number into LastColumnOffset, and it feeds the running SectionCounter into ColumnIndex. So this is not a behavioral bug. The names just contradict the data. PageLayoutState also has a separate Columns field, so a ColumnCount sitting next to it that really means "vertical page row" is actively misleading.

I'll rename the fields to match the C1Page properties they feed. On PageLayoutState, ColumnCount becomes PageY. On ColumnLayoutState, FirstColumnOffset, LastColumnOffset and ColumnIndex become PageX, PageNo and PageCount. The renderer's SectionCounter becomes PageCounter, since it counts pages, not sections: it is set to 1 on the first page and incremented for each new page and each new horizontal column. Matching the C1Page names means every assignment in AddPagesToDocument reads as a straight copy, which makes the code easy to check. I considered keeping the fields and adding comments, or putting well-named properties over the old fields. Both leave the misleading names in place for the next reader, and the fields are internal, so a direct rename costs little.

The rename has to reach every use of these fields. That includes the start-of-page routine (pageRow, pageNo and the counter increment), AdvanceToNextColumn, and the initial page and column setup in the render entry point. It also includes the one-page render path that copies PageNo and PageCount into a page with X and Y set to 0, the final OnEndPage call after the last page, the OnReportError call in the error handler, and the getter and setter of the current page number property, which falls back to 0 when there is no CurrentColumn. Each of these maps one-to-one, so the values computed and passed along do not change.

AdvanceToNextColumn needs the most care. It compares CurrentColumn.PageX with ColumnLayouts.Count - 1 to decide between reusing an existing column layout and making a new one. A new column's PageNo is the last layout's PageNo plus one. With the old names this read as arithmetic on "column offsets", which is exactly the kind of code someone might "correct". Under the new names it plainly says "next horizontal page, next page number".

One naming wrinkle remains. PageCount on ColumnLayoutState holds the running counter value at the time the column is created, not a final total. That matches what the code already passes into C1Page.PageCount, so I'm keeping the name aligned with the target property and not changing semantics here. Whether that running value is what consumers of PageCount expect probably deserves a separate look.

Because this is meant to be a pure rename, tests should pin the existing output. For a report whose width spills into several horizontal pages over several rows, each generated C1Page should keep the same X, Y, PageNo and PageCount as before. The page number passed to OnEndPage and OnReportError should stay the same. The MaxPages cutoff should still stop at the same page count. Setting the page number property with no current column should still throw InvalidOperationException, and reading it should still return 0.